Printing a stock-in voucher (单据打印 on InStorageFrm) has nothing in the report template to call, although the stock-out slips already print. Both the medicine voucher (药品入库单) and the Chinese-medicine voucher (中药入库单) should open in the usual report window. The voucher's heading fields should appear on the slip. Its lines should come from the stored stock-in history once the voucher is stored, and from the pending rows before that. The statistical reports are also being moved onto this template. They need to find report files and open the report window the same way the printed reports do, instead of keeping their own copies of that logic.

The report template builds each printed report the same way. It creates a CrystalReportViewer and a ReportDocument, loads the .rpt from GetReportPath (which returns the Report\P_A4\ folder for every paper size) and sets the printer when it is not "默认打印机". It then connects the document, fills the viewer's parameters and sets the data source. Finally the private Show opens the window, takes progress from 80 to 100, and disposes the document when the window closes. The stock-out slips follow this pattern, but there is no stock-in voucher at all, so InStorageFrm's print button has nothing to reach.

The caller decides the shape of the new methods. InStorageFrm has a paper size and an MdcInVouchersView, so I'll add one public entry for 药品入库单 and one for 中药入库单, both taking those two arguments. They differ only in the title, the .rpt file and which facade queries they use, so one private helper with an isChs flag carries the whole flow. That keeps me from writing the same body twice. MdcInVouchersView lives in CalmeVik.GBMMS.Model, so the file needs that using.

The heading goes in as parameters: ReportTitle, Company (RegisterInfo.Drugstore), ID, VoucherNo, VoucherDate, InWorker, SupplyFactory, InStorageType and Memo. I'll keep them in a small name/value table and loop over it rather than writing nine separate blocks. Memo and other fields may be null, and a null CurrentValue would break the parameter, so each value falls back to "". VoucherDate uses only its date, formatted with DATE_FOMAT like the other slips. For the lines, a voucher that IsIn has been written to the history, so I read GetInStorageByID or GetInChsStorageByID. A voucher not yet stored still sits in the pending InStorage rows, so I read GetInStorage or GetInChsStorage. Both cases are keyed by the voucher ID. Progress follows the existing steps of 0, 5, 10, 20, 30, 50 and 75, and Show then takes it on from 80. On an exception the helper disposes, reports 100 so the progress bar closes, and rethrows, as the neighbouring reports do.

Separately, the statistical reports' base class is being rewritten to delegate to this template. Its GetReportPath maps its own Report_PaperSize onto GBMMS_PaperSize and calls ReportTemplate.GetReportPath. Its ShowReport hands its viewer to ReportTemplate.CurReportViewer and calls ReportTemplate.Show with its title and group-tree flag, relaying Completed while the call runs. So GetReportPath and Show both have to become public. I'm choosing that over giving the base class its own window code, which would duplicate Show's cleanup and progress behaviour. It also calls ConnectReports, and I still need to check that it is reachable from there.

Outside this file, InStorageReport.rpt and InChsStorageReport.rpt have to exist under Report\P_A4\. Their parameter names must match the nine names above exactly, because parameterField[name] fails on a name the report does not define. The column names in the facade's tables must match the report's fields. InStorageFrm's print handler must call the right entry point for its voucher type.

A test should seed two stored stock-in vouchers and print the first with IsIn set. It should check that the printout carries only that voucher's lines, not the other voucher's, and that the heading parameters come through, including a null Memo printing as empty. A second case with IsIn false should read the pending InStorage rows instead. The Chinese-medicine path should be covered the same way.